The test host can only simulate single-finger touches, so multi-touch behaviour of touch areas on Android goes untested. Tests need to press several fingers at once, each with its own id and position. That way they can check that each area follows its own finger through downs, moves and ups.

Today the host's Touch method takes one action and a single x, y. It builds the event with the simple MotionEvent.Obtain overload and then runs a frame. That event always has exactly one pointer, so there is no way to express a second finger coming down, lifting, or both moving in one event. I want Touch to take a params array of x, y pairs instead. Pair i becomes the finger with id i, built as PointerCoords and passed to the full Obtain overload with a pointer count and an id array. Existing callers that pass one x and y keep working unchanged.

The action still carries the pointer index in its high bits, so tests can OR in a value such as 0x100 to mark the second finger. An odd number of floats silently drops the last one. Ids start at 0. The surface's touch handler probably needs to shift ids, because TouchArea reads id 0 as no touch. A test should check that a second finger on a pressed button doesn't steal it, and that after one move of both fingers, each area's DragDistance follows its own finger.